The Cave robber graph, the partial class Cave_Raeuber_Movement_Logic spread over several source files, does not build as one class. Its parts each repeat the same class attributes and using directives. Some relay code uses the enum value uScriptDebug.Type.Exception and reads this.MaxRelayCallCount, and both probably fail against the current uScript runtime. Until this is fixed the robbers in the Cave never move, and nothing else in the project that depends on the class can be tested. The class should compile cleanly. The robbers should walk and turn as designed, and a runaway relay chain should still be reported as an error.

This part of Cave_Raeuber_Movement_Logic holds the relays for the AudioPlayer Control, Play Custom Animation, Loop and Delay nodes. Each relay compares relayCallCount against MaxRelayCallCount. If the limit is passed, it logs "Possible infinite loop detected in uScript Cave_Raeuber_Movement_Logic.uscript at …" with uScriptDebug.Type.Exception. The file opens with using UnityEngine and using System, then the #pragma warning disable 0414.

The class is split over several files, and they do not agree. Four of them place Serializable, FriendlyName("Cave_Raeuber_Movement_Logic") and NodePath("Graphs") on their own part of the declaration, and a fifth places Serializable, FriendlyNameAttribute and NodePath there. Once the parts merge, each of those attributes appears more than once. That is probably a compile error for FriendlyName and NodePath, and for Serializable it is at least redundant. The using blocks also differ from part to part. One part aliases Object, Random, Math, String and others, while another aliases System as MscorlibSystem. I want one consistent picture, with each file carrying only what it actually needs.

In this file, the only library calls I expect are to uScriptDebug and to the node types of the graph. So the UnityEngine and System imports are probably unnecessary, and I will drop them. I still need to check that nothing here quietly relies on a UnityEngine type such as GameObject, or on System.EventArgs used without qualification. A build will show that.

The log calls need their own decision. I take uScriptDebug.Type.Error to be the severity that exists, and that Exception probably does not exist in the runtime's enum. I will check the enum before relying on that. Error also fits the meaning better. Hitting the relay cap is a diagnostic, and the code should keep running after it. Nothing is thrown. The message text stays exactly the same, including the node name for each relay. I change only the severity argument. The other option would be to add an Exception member to uScriptDebug.Type, but that means editing the shared runtime for one graph, and every other graph already uses the existing severities.

Other parts of the class need the same kind of cleanup. Their attributes and stray usings come out, leaving System.Collections.Generic where a part uses lists. The comparisons that read this.relayCallCount++ < this.MaxRelayCallCount become a plain MaxRelayCallCount, which suggests the limit is probably a const or static member that cannot be reached through this. The attributes then have to exist exactly once, on whichever part keeps them, or the graph stops showing up under "Graphs". I need to confirm that one part still carries them.

There are edge cases. The post-increment means the check compares the count from before the call. With a limit of 1000, that lets counts 0 through 999 relay and sends the 1001st call to the warning, and every node in the class shares that one counter. I keep that behaviour as it is. Tests should cover the behaviour through the scene. After loading Cave and tapping 68_Spinne, only 19_Raeuber1 should move, facing left on its way toward the spider. It should end at the second node of the entrance-to-trapdoor path, facing right, having played Laufen. 20_Raeuber2 should stay where it is. Unit tests should also cover the spot decision and the flip helpers.